When two popups or tips are open at once, the test host treats everything inside either of them as reachable, but in the game only the one opened last is usable because its dimmer covers the rest. Clicks can land on a popup underneath. Also, while a dog is out racing, the host aims at its normal finger position rather than where the recall tap belongs.

Right now `Covered` is static and, once a popup or tip is showing, only asks whether an object's root is among `OpenPanels()`. With several panels up, every open root counts as uncovered, so the host can hit a button on a buried popup. `OpenPanels()` gives no opening order, so I keep an instance list in the order panels appeared. On each call I drop names that are no longer open and append newly open ones. Then an object is covered exactly when its root is not the last entry. This only holds if each popup is its own root. The scene builder probably needs to give each popup its own Canvas and CanvasScaler, and the DPI scalers array then has to collect scalers from all roots after the popups are built. If several panels first show up in the same call, their relative order falls back to `OpenPanels()` order, which is a guess.

In the nearest-target search, a `Doge` with `IsOnRace` should be aimed at `FINGER_RECALL_POS`. Otherwise it keeps `FINGER_NORMAL_POS`.

Tests should check three things. After opening A and then B, an element in A counts as covered and one in B does not. After closing B, A is reachable again. A racing dog is targeted at its recall point.